The add-customer button on the sales page opens the customer form through `App.Instance.Current`, an odd reach for the running app's main page. Opening that form should go through the standard Xamarin.Forms current-application route, both when no items are selected and after the user confirms clearing the selection.

Today the handler checks `vm.ItemsSelected.Count()`. If it is zero, it pushes `Add_Or_Update_Customer` modally with a fresh `FlexiSalesMainNewModel`. Otherwise it shows a `Popup_View` warning that the selection will be cleared, and pushes the same page only if the user answers YES. Both push calls reach the navigation stack through `App.Instance.Current.MainPage`. `Application.Current` is a static member, and C# does not allow reading a static member through an instance. It also ties this page to an `App.Instance` accessor that may change elsewhere in the project.

I'll switch both calls to `Application.Current.MainPage.Navigation.PushModalAsync` and leave the count check, the popup and the page arguments as they are. I'll fix both branches together so the confirm path doesn't drift from the empty-selection path. It's probably worth searching for other `App.Instance.Current` uses and checking whether `App.Instance` is still needed. A test should show that the customer page opens modally with no items selected, after YES, and not after NO.